The tests' window thread is started from a module initializer, which runs whenever the test assembly loads and on net48 relies on a hand-declared attribute. I want that thread started when the run first needs it instead, while it still creates the run's first control. This keeps background loads posting back to the thread the tests run on.

Right now WindowSteps keeps a mutable static windowThread. StartTheWindowThread, marked as a module initializer, fills it in. It starts an STA background thread, creates and realises a Control there, signals a ManualResetEventSlim, and then enters Application.Run. net48 has no ModuleInitializerAttribute, so a file elsewhere declares one under System.Runtime.CompilerServices. That ties the thread's start to assembly load rather than to the test run. The program's own run and the test run then line up only by accident.

I'll make windowThread a static readonly field initialised by StartTheWindowThread. The thread starts when WindowSteps is first touched, which is probably at the start of xunit's run through OnTheWindowThread. The method builds the control in a local, sets a separate ready event, waits on it and returns the control. The field is assigned only once the control exists, and the CLR's type initialisation runs it exactly once. With nothing using it any more, the attribute declaration can be deleted.

What still needs a look is whether any test can make a Control before WindowSteps is touched. The new MapGridViewControlTests creates a MapGridViewControl directly. If it ran first, Mono's context would post to the wrong thread. A test should also show that a disposed list leaves the model's pins alone.